The load and save routines for hotfix paths use local variables with a "wdp" prefix (wdpRoot, wdpCollection, wdp, wdpTemp). That prefix does not match what the code handles, which is WindowsHotfixPath records under a "WindowsHotfixPaths" root. It looks like it was copied from code for some other kind of path, and it makes the file harder to read and review. The local names in both routines should reflect hotfix paths. Behaviour and the XML format must not change.

The load routine reads the XML file at FilePath into a root element and walks its child elements. It passes each one to DeSerializer and adds the resulting WindowsHotfixPath to pWindowsHotfixPaths. The save routine deletes any existing file and builds a "WindowsHotfixPaths" root. For each path it adds a "WindowsHotfixPath" element with Manufacture, PathX86 and PathX64 children, saves the document, and then checks the file's Hidden attribute. All of the locals carry a "wdp" prefix. It is unclear what that stands for, but it does not match "WindowsHotfixPath", so anyone reading the code has to guess.

I am renaming to "whp" (whpRoot, whpCollection, whp, whpTemp) to match the type's initials. A longer name like hotfixPath would be clearer, but short initial-based locals are probably the pattern elsewhere in the project. This should stay a targeted rename, not a style change. The XML element names, the order of elements, the DeSerializer call, the list being filled and the file-attribute handling all stay exactly as they are. Every change is to a method-local name, so no other file or caller depends on them.

The only risk is a missed occurrence, and the compiler would catch that as an undefined name. A shadowing clash is also possible. The new names need checking against other locals and fields in the class, probably including whatever DeSerializer uses internally. A round-trip test is the right guard: save a list of paths, load it back, and compare Manufacture, PathX86 and PathX64 field by field. It should also check that the file on disk still has the same element names.